The generated Lua bindings for the BF UI views (input field, layout, dynamic list and others) hand Lua functions to C# methods that expect callbacks typed as a float action, a Unity string action, and a string-to-string function. The delegation helper does not convert Lua functions into these delegate types, so those bindings cannot be wired up. The helper needs to support them.

The delegation helper has one overloaded checkDelegate for each delegate type. Each overload calls checkLuaDelegate to reuse an existing wrapper. If there is none, it builds a lambda that forwards to ld.call and stores that lambda in ld.d. The new view bindings, for example SetOnKeyPress on InputFieldView, call LuaDelegation.checkDelegate with System.Func<string, string>. Overloads for that type, for Action<float> and for UnityEngine.Events.UnityAction<string> are probably missing, so those bindings cannot compile or resolve.

I'll add three overloads that follow the existing pattern exactly, so caching and reuse behave the same way. The two void-returning delegates just forward their argument. For Func<string, string>, ld.call returns an object, which may be null when the Lua function returns nothing. I'll map null to null and otherwise call ToString(). That keeps the conversion tolerant of numbers as well as strings.

A test should pass a Lua function for each type and check three things. The argument arrives intact. The string result comes back. A nil return yields null instead of throwing.